When a push notification send to the hub fails, the failure is never caught or logged, because the send is started and then left unobserved. Failed notifications vanish silently. Each send should finish, and any failure should be written to the event log without stopping the remaining notifications.

Right now each notification calls GetHub().SendTemplateNotificationAsync, either with the single tag or with the tag list when tag is null, and then drops the returned task. The surrounding try/catch only sees exceptions raised while the call is being set up. Anything that fails during the actual send, such as a hub error or a network fault, lands on a task nobody observes. So _eventLogService.WriteErrorInEventLog never runs for real send failures, and the existing comment openly admits this. I plan to block on each send with GetAwaiter().GetResult() inside the existing try. That way failures surface as the original exception rather than an AggregateException, and ex.Message stays meaningful for the log.

Making the whole method async would be cleaner. But the enclosing method is presumably synchronous, and its callers probably expect that, so I'd need to check them before changing the signature. Blocking also makes the sends run one after another, which probably matters for throughput with large batches. I'll update the comment so it no longer says only start-up exceptions are caught. A test should make a fake hub return a faulted task for one notification and check that the error is logged and the later notifications are still sent, for both the single-tag and the tag-list branches.